In TerroristAI, the string field `hit` holds the name of the hit-reaction animation, but the name does not say so and reads like a flag or a hit result. Give it a clearer name so the hit-reaction logic reads plainly, without changing behaviour.

Right now `hit` is a private string that starts empty. When the terrorist is hit, it gets set to "Hitted_" plus `Random.Range(1, 4)` and passed to `animator.SetTrigger`. Later, while the terrorist is not dead, the same string goes to `GetCurrentAnimatorStateInfo(0).IsName` to tell when the hit animation has passed 0.9 normalized time. The one value does two jobs: it is the trigger name and it is the state name. A bare `hit` reads like a bool or a RaycastHit, so that logic is hard to follow.

I'll rename the field to `hitTrigger` and update its three uses: the declaration, the assignment and SetTrigger call, and the IsName check. It stays private and non-serialized, so no inspector data depends on the name. No other file needs to change.

The IsName check still relies on the animator state names matching the trigger names, and on the string being empty before the first hit. The rename does not change either of those. Behaviour stays the same, so a compile check and a quick play-through of a hit reaction is enough.